The task manager class in com.hp.ifc.util.taskman refers to the thread pool and its statistics type under the taskman namespace, but those types live in com.hp.ifc.util, so the class fails to build. Its finalize override is also declared protected, which does not match the accessibility of the base method it overrides. The task manager should compile against the thread pool where it actually lives and override finalize correctly, so it can be built and used again.

Today the class holds a final threadPool field typed as com.hp.ifc.util.taskman.AppThreadPool. The constructor creates that type from properties after registering with AppSDServerStatus. The stats method calls threadPool.getStats() into a com.hp.ifc.util.taskman.AppThreadPoolStats and returns its ToString(). The thread pool and its stats type probably sit in com.hp.ifc.util, next to AppSDServerStatus and AppDebug, which this file already reaches fully qualified. So these three references fail to resolve. I could add a using alias or move the pool classes into taskman. Instead I'll qualify the references as com.hp.ifc.util.AppThreadPool and com.hp.ifc.util.AppThreadPoolStats. That fits the global:: style used everywhere in the file and leaves other callers of the pool alone. AppTimer stays under taskman. I still need to check that it really lives there.

finalize is declared protected override, but C# requires an override to keep the base member's accessibility. The base finalize is probably public, so I'll make this override public and leave the body as it is: it logs through AppDebug.println and unregisters from AppSDServerStatus. Other subclasses of the same base may have the same mismatch and need a look. A test should build the manager with non-null properties, check that the stats string comes from the util pool's stats, and check that calling finalize unregisters the object from AppSDServerStatus.